The roulette and login-bonus screens need to show the names of bonus items, such as the recovery drink, the roulette ticket, jewels, materials and growth keys. The shared definitions have no named item types or consumable item ids to match against, so a bonus row can't be turned into a name.

Today the Define class holds tables and an enum for mobile platforms. It has no named set of the server's item types and no names for the ids of the consumable items. A bonus row from MstBonus carries a bonus_flag, which is the item type, and a bonus_item_id. Anything that wants to name the item would have to compare those against bare numbers. The new bonus utility needs to switch on type 1 (consumables), 14 (free jewels), 15 (materials) and 16 (growth keys). Within consumables it needs ids 1, 2 and 3 (recovery drink, roulette ticket, AP drink).

I'm adding an ITEM_TYPE enum and a nested ITEM class of int constants to Define. I use constants for the ids so they work directly as switch cases on an int without casting. The enum values have to be cast to int in a switch. The ITEM_TYPE_SOCIAL_JEWEL constant also maps to "ジュエル", alongside RECAST_KEY. Any item type or id the switch doesn't name should give an empty string. A test should check each pairing and also the empty result.